The communication log window can misbehave or crash while ports are busy. Log lines arrive from the ports' reader threads while the window is also rebuilding its filtered view from the stored lines, and the two collide. Adding and displaying log lines has to work reliably no matter which thread a line comes from.

Today the add routine ignores an empty sMsg. Otherwise it trims _pAllLines from the front while the count is above 10000, then appends the new line and calls ShowLogData. That routine rebuilds _pLines from _pAllLines, skipping whitespace lines and applying Distinct. Lines also come in on the ports' reader threads, so one thread can be removing from or adding to _pAllLines while another is enumerating it inside the Where/Distinct/ToList query. A List is not safe for that. The enumeration can throw because the collection changed, and two writers can corrupt the count.

I want to guard both places with a SyncLock on _pAllLines itself. The trim loop and the Add go inside one block, so the bound of at most 10001 lines holds across threads. The snapshot query goes inside the same lock. After that, ToList gives a private copy, so the button states and FilterList can run outside the lock on _pLines. Any other code that reads or clears _pAllLines, such as save or delete, probably needs the same lock too, and I still need to check it. A test should add lines from several threads while the view refreshes, then check that nothing throws and that the count never goes past the bound.